The daily fortune wheel never gets any spins in normal play. Nothing grants them, so a player who opens the wheel has none to use. Spins should be earned by time online in a play session, one at each of four online-time marks, and each mark should count once per session. Going to the main menu and back must not grant them again. The shop tests should earn their spins this way rather than having them written in.

Today the wheel tests set PlayerPrefs "turntimes" directly inside OpenWheel(spins), because nothing in the game raises that count. The update that records online time already works out bb from Time.realtimeSinceStartup and stores the hours and minutes. That makes it the place to compare total minutes against the marks (5, 10, 20, 30). For each mark reached whose "time{k}ok" flag is not yet set, I set the flag and add one to "turntimes". Without the flag the update would add a spin every frame. The flags persist in PlayerPrefs, so a new launch has to clear them. That clearing must happen only once per process, because RecvAndroidMessage.Start runs again when the menu scene reloads, and clearing there would re-grant the spins. A static bool guards it.

The tests then drop the spins parameter. One test runs the engine online for five minutes of one-second frames and expects exactly one spin. It then goes to render mode 1 and back to 2 and expects still one. It checks that the wheel's turntime[1] indicator is visible and turntime[2] is not. The second test runs ten minutes for two spins. Spinning should then bring the count to 0, as before. The other edits in this batch give new profiles starting charges and make the ability book's exit work. They touch separate tests.